The barcode binding's decoder parameters are incomplete. The signature decoder wrapper cannot be created from a Java object, and its field access probably resolves against the wrong Java class. Several decoders have no C# type at all, so they cannot be reached from the decoder parameter set: TLC 39, Tri-Optic 39, UK postal, UPC-A, UPC-E0, UPC-E1, US 4-state, US 4-state FICS and US currency. The settings shared by the UPC and EAN decoders have no type either. Apps that configure scanners need every decoder exposed as a usable, correctly typed object.

Inside DecoderParameters, SignatureDecoder declares its own java_class_handle slot and field-ID caches for properties such as width. It never declares a class_ref that resolves "com/symbol/emdk/barcode/ScannerConfig$DecoderParams$Signature", and it has no ThresholdClass or ThresholdType overrides. Whatever class lookup its accessors do therefore probably falls through to the base type's class_ref. The Signature-specific fields would then be looked up on a class that does not declare them. The type also lacks the protected (IntPtr, JniHandleOwnership) constructor, so the runtime has nothing to call when it wraps a Java reference returned from a field getter.

I am fixing SignatureDecoder the same way the other wrappers in the project handle this. I add an `internal static new IntPtr class_ref` that calls JNIEnv.FindClass with the Signature inner-class name and the existing java_class_handle. I point ThresholdClass and ThresholdType at that class_ref and at typeof(SignatureDecoder). Last, I add the protected activation constructor that forwards to the base. Using `new` on class_ref is deliberate: the base type has its own class_ref, and each nested wrapper needs to shadow it rather than share it.

The remaining decoders have no C# types at all. The DecoderParameters property accessors in the companion file call GetObject<T> on inner decoder types such as DutchPostalDecoder and Ean13Decoder. That pattern needs a registered type for each Java inner class. For Tlc39, TriOptic39, UkPostal, Upca, Upce0, Upce1, Us4State, Us4StateFics and USCurrency I add small classes registered against their `ScannerConfig$DecoderParams$...` names with DoNotGenerateAcw = true. Each derives from BaseDecoder and has only the protected activation constructor.

I am not filling in their specific fields yet, because each one would need a correct JNI signature checked against the Java library. Once they get fields of their own, they will need their own class_ref and threshold overrides, just as SignatureDecoder does now.

UpcEanParams is different from the others. It holds settings shared across the UPC and EAN family and is not a decoder itself. So UpcEanParameters derives from Java.Lang.Object rather than BaseDecoder, which keeps it from inheriting members that do not belong to it. The register string must match the Java binary name exactly, including the `$` separators and casing such as "USCurrency" versus "Us4State". A mismatch only shows up as a failed class lookup at runtime.

Other pieces still need a look. DecoderParameters needs typed field properties for each new decoder, following the dutchPostal and ean13 pattern, and something needs to expose the UPC/EAN shared parameters. The diverging C# names (Tlc39Decoder, USCurrency, UpcEanParameters) should be checked for consistency with the rest of the binding.

A test on a device with the EMDK should fetch a scanner config and read each new decoder field. It should assert that GetObject returns a non-null instance of the expected C# type. For SignatureDecoder it should set a field such as width, read it back, and confirm the value round-trips, which shows the field lookup resolves against the Signature class. It should also confirm that a Java-originated Signature object can be wrapped.